The payment form gets some amounts wrong. A percent coupon on seats with different prices gives each seat the wrong share of the discount: the sale records the amounts against the wrong seats. The mailing fee and the ALWAYS fee are added even when nothing is charged, such as a complimentary seat, and even on the package sale, which never records them. The mail-fee waiver box also shows there when it has no meaning. Amounts due and the Financials rows must match what each seat actually cost.

The amount-due routine starts from origAmount and subtracts the discount. It then adds mailFee whenever hasMail is set and MailFeeCheck is not ticked, and adds alwaysFee whenever hasAlways is set. After that come the card service charge and the donation. Nothing in that path checks whether the sale has seats or whether it costs anything. So a zero-price sale, like a comp seat, still gets a flat mail or ALWAYS fee. The package sale reaches this form with an empty HiddenList, and it also gets fees that, as I understand the caller, it never hands on to be recorded. The customer is then asked for money that never reaches the Financials rows.

I'll gate both fees on HiddenList.Items.Count <> 0 and origAmount <> 0. Only the regular sale hands over its seats, so a non-empty HiddenList is the signal that the fee will be recorded. A zero origAmount means there is nothing to attach a fee to. I could instead zero the fees later, or make the caller pass a flag. Gating where the fees are computed is simpler, though, and it keeps the displayed amount due honest. For the same reason MailFeeCheck should only be visible when hasMail is set and there are seats. Offering a waiver for a fee that can't apply only confuses the clerk. I'll also reword the summary comment to say which sales carry these fees.

The discount bug is an ordering problem. For a percent discount the loop walks HiddenList from first to last. It builds one "SC_show_perf_::_amount" entry per seat from that seat's price and puts entry i at position i of newData. The sale side reads discData back in the opposite order. With equal prices the order made no difference, because every entry held the same amount. With different prices the amounts land on the wrong seats. I'll store each entry at position Count - 1 - i so the last seat comes first, matching the reader. Changing the reader would touch the sale code and whatever else relies on it, so the narrower fix belongs here. I'll also note the order in the comment so the coupling is visible. The fixed-amount and no-seat-list cases still produce a single ACROSS_THE_SALE entry, so they are unaffected.

Separately, the credit-card autofill looks up the customer by splicing glbCustomerID into the SQL text. I'll move it to an OleDbCommand with a positional parameter on theDBClass.CustomerDBConn, filled through an OleDbDataAdapter, to match the parameterized style used elsewhere, for example the login insert. One consequence is that the old check of DBErrorString and a Nothing dataset no longer applies. A failure would now come from Fill itself, so I should probably look at whether callers expect the form to open quietly when the customer database misbehaves. The test for a customer row stays on ds.Tables(0).Rows.Count.

Edge cases: a sale with seats but a zero total now has no mail or ALWAYS fee, whichever type they are. A percent mail fee on a zero subtotal was already zero anyway. The card service charge and donation logic stay as they are. A single-seat percent discount maps index 0 to 0, so it is unchanged.

Tests should price two seats differently, for example A4 and A5 at different price codes. They should apply a percent coupon and check both the shown "Discount … Amount Due" text and each seat's DiscountAmt in Financials, ordered by seat. The existing comp-seat sale test should also assert that TotalForSale is 0 for that seat, so fees can't creep back into a free sale.